The cleanup page and the other older pages each build their own filled, white-text action buttons and wire the click handler by hand. I want one shared way to make these buttons, so their look stays consistent and the page code gets shorter.

Today the older page factories only offer CreatePage and the grid column helper. Every action button is made by calling Theme.CreateButton with a back colour, white text and a 40 px height, and the Click handler is then added separately. The cleanup logic, including CleanReviewedJunkAsync, is moving into the nested CleanupPageScope class, and its button code will probably be repeated there unless a shared helper exists. So I am adding one small factory next to CreatePage. It takes the text, width, back colour and handler, calls Theme.CreateButton(text, back, Color.White, width, 40), subscribes the handler and returns the button. I make it static because it uses no form state. A nested scope class can still call a private static member of MainForm, so it does not need the form instance (mk) for this.

I keep the white foreground and the 40 px height fixed on purpose. That is the only variant these pages need, and a general wrapper would just repeat Theme.CreateButton. Passing a null handler is harmless, because adding null to Click does nothing. I still need to check the parameter order of Theme.CreateButton, so that 40 really lands as the height and width as the width. The class summary must now name MainForm.8 as a user too. A test should check that the button has the given text, width and back colour, a white foreground and a height of 40, and that PerformClick runs the handler exactly once.